The collectible page in the dungeon cannot be picked up the way keys and notes are. Walking up to it shows no interact prompt, and pressing E does nothing. It should behave like the other pickups: show the prompt, be collected on E, and count toward the keys total.

Right now the scene builder places the Page at height 1 with only a single 2-unit trigger box, and puts it on the default layer. Keys and notes differ in three ways: they go on the Interactable layer, they have a small 0.4 solid box that the player's raycast can hit, and they have a larger 3-unit trigger for range. Because of that, the interaction raycast probably never finds the page. Even if it did, PlayerInteraction only checks for KeyObject and NoteObject, so nothing would call paginasInteractuar. That explains why the old test had to call page.Interact() directly.

I'll make the page match the note's setup: Interactable layer, the 0.4 collider plus the 3-unit trigger, and raised to 1.6 so it is probably at ray height. In PlayerInteraction I'll add a page branch, both in the prompt check and in the interact path, that uses IsPlayerInRange and Interact. A successful pickup then fires OnInteractionSucceeded like the others do. I'm reusing the existing pattern instead of adding a separate input path just for pages.

The test should walk the player to the page and confirm the prompt appears. After a tap of E, it should confirm the page is gone, Keys reads "2", and the Hands animator received the Interact trigger. The enemy needs to be disabled first so it doesn't interfere during the longer walk.